The matrix helpers Perspective, Ortho and LookAt spell out the matrix-mode constants as `OpenGL.GL.GL_PROJECTION` and `OpenGL.GL.GL_MODELVIEW`, even though the code already sits inside the `OpenGL` namespace. The redundant prefix is noisy and inconsistent with the surrounding `GL.` calls. I want these references tidied to a consistent, shorter form, with no change in behaviour.

Perspective, Ortho and LookAt each build a `Mat4f` through `GLM` and push it with `GL.glMultMatrix`. They switch matrix modes using constants written as `OpenGL.GL.GL_PROJECTION` and `OpenGL.GL.GL_MODELVIEW`, while every call on the same lines (`GL.glMatrixMode`, `GL.glLoadIdentity`, `GL.glMultMatrix`) already uses the short `GL.` form. Because this code is inside `namespace OpenGL`, `GL` already resolves to the same class, so the namespace prefix adds nothing. It is a readability and consistency issue, not a functional one. This goes along with other cosmetic cleanup, such as renaming an unclear region label to `public methods` elsewhere.

I shorten each reference to `GL.GL_PROJECTION` and `GL.GL_MODELVIEW` and leave the call order in every method exactly as it is. That way the change stays a pure rename with no behavioural risk. The one thing to confirm is that nothing in scope shadows the name `GL`, such as a nested type, member or alias in this class, because otherwise `GL.` could bind to something else. Since the same `GL.` prefix already works for the function calls here, that is probably fine. No new tests are needed, because the emitted GL calls are identical. A successful build, plus a quick check that existing callers of these helpers still render the same way, is enough.